The named-pipe access setup gives the current user full control over the pipe, including changing its permissions and taking ownership, which the communication never needs. The user account should keep only the rights needed to exchange data and open further pipe instances.

The constructor builds m_accessRules from four entries. worldSir and domainSir get ReadWrite, systemSir gets FullControl, and userSir also gets FullControl. For the user, FullControl bundles rights like ChangePermissions and TakeOwnership that no part of the messaging relies on, so I want that entry narrowed while leaving the other three rules exactly as they are. SYSTEM keeps FullControl.

The obvious choice would be plain ReadWrite, matching the world and domain rules. But the process that creates the pipe probably runs under that same user. With ReadWrite alone, it could likely fail to create a second server instance under the same pipe name once the first exists. So I grant ReadWrite combined with CreateNewInstance. I still need to check where m_accessRules is turned into a PipeSecurity and passed to the server stream, to confirm nothing else depends on the broader rights.

A test should do three things. It creates a pipe using these rules and connects a client as the user. It opens an additional server instance under the same name. Finally, it reads back the effective rule for the user and checks that it contains ReadWrite and CreateNewInstance and nothing beyond them.